The enum types behind phonetic properties and style types have names like `bsf`, `bsg` and `ait` that mean nothing. Anyone who calls `CTPhoneticPr.getType`/`setType`, `getAlignment`/`setAlignment`, or the style `getType`/`setType` has to write code such as `setType(bsf.HIRAGANA)`, which is hard to read and hard to find. These types should carry names that match their schema types: `STPhoneticTypeEnum`, `STPhoneticAlignmentEnum` and `STStyleTypeEnum`. Callers should then write `STPhoneticTypeEnum.HIRAGANA` and get the same behaviour and serialized output as before.

At present the CTPhoneticPr interface declares getType as returning `bsf` and setType as taking `bsf`. It declares getAlignment and setAlignment with `bsg`. The comments only say "a bsf enum value", which tells a reader nothing. The classes are sealed StringEnumAbstractBase subclasses. Their own comments say they carry the STPhoneticType and STPhoneticAlignment values, for example "Hiragana" and "center". The impl class casts `target.getEnumValue()` to these types. The wordprocessingml style interface uses `ait` in the same way for STStyleType. The values themselves are fine. Only the names are the problem.

I want to rename the classes rather than add well-named aliases or wrappers next to them. Aliases would leave two spellings for one concept. Because the classes are sealed, subclassing is not possible anyway. A rename keeps a single type, so Assert.Same identity checks on the static instances still hold. It also leaves the string values and ordinals untouched, so xmlText output stays the same. The new names follow the schema type names with an Enum suffix, so they never clash with the existing STPhoneticType, STPhoneticAlignment and STStyleType interfaces. The xget and xset methods keep using those interfaces.

The rename touches several places. These are the two enum class declarations and their constructors and statics, and the ait class. They also include the interface signatures and comments, the impl's getType, setType, getAlignment and setAlignment along with their casts, the example program and the tests. The object-typed xgetType and xsetType members and their NameSig attributes should stay exactly as they are. Any other references to bsf, bsg or ait elsewhere in the project still need a search. The existing test already covers the key behaviour: after setType(STPhoneticTypeEnum.HIRAGANA), getType returns the same instance, alignment is still unset, and the XML renders type="Hiragana".